The bracket-matching and line-scanning helpers sit on classes whose names say nothing about what they do (Copyright_LorriVik_g316, _g1960). That makes GenericTypeResolver and its sibling resolvers hard to read and maintain. The classes should have meaningful names, and parsing behaviour must stay the same.

GenericTypeResolver finds the opening parenthesis at or after index with _g1960._g1999 and stops if that lies at or past the computed limit. It then gets the matching close from Copyright_LorriVik_g316.Copyright_LorriVik_g321 and splits the inner text on top-level commas with Copyright_LorriVik_g316.SplitTopLevel. MemberFinder and ExpressionTypeInference use the same two classes. The class that matches brackets, skips string and char literals and splits at top level becomes BracketMatcher, and the scanning class becomes LineScanner. Every call site then switches to the new class names.

I am renaming only the classes, not the member methods. Renaming members like Copyright_LorriVik_g321 or _g1999 as well would touch far more call sites and raise the risk of a missed reference. Signatures and arguments stay identical, so behaviour should not change, including the -1 "not found" returns. The compiler will flag any leftover reference, and the remaining files still need a full look. The existing tests for generic argument resolution and member lookup should pass unchanged.